Three test classes each build their own sample documents the same way. Each one writes a file into the docs folder under the program's folder and hands back its path with backslashes, as Windows writes it. That code is copied in three places. It should live in one shared place so every test class makes documents identically and a fix only has to be made once.

ListTests and MendTests each carry a private MakeFile. It creates the docs folder under Ui.Dir, writes a file whose content is its own name, and returns the path with '/' swapped for '\'. The program splits paths on '\', and under Mono MONO_IOMAP=all maps that form back to the real file. A third class repeats the same steps inline in its Register helper and returns the folder separately. I will move this into one public static method on the Ui helper class, next to the script helper, because Ui already holds Dir and the other shared setup. The three copies then call it.

The inline Register needs care. It returned dir with slashes swapped. Now I derive the folder from the returned path by cutting at the last '\'. That should give the same string as before, since Path.Combine joins with '/' under Mono and every separator becomes '\'. The existing list, group, 20-document-limit and broken-link tests should still pass unchanged.